The main menu has a slots section that the player is meant to reach, but the UI root never creates that screen, never shows it, and never hides it. Entering the slots menu state therefore displays nothing. The screen should be built alongside the other menu panels and appear only while the menu is in its slots state. The radio reward code also has to keep compiling now that item categories live in their own shared namespace.

Today the UI root holds fields for each menu panel, including shop, cash shop, skins and emodji. In its setup method it builds every one of them with Boot.Create against its own transform. The state-refresh method then calls SetEnabled on each panel, using a condition that pairs mainState == MainState.Menu with the panel's own MenuState. Nothing like this exists for the slots screen. If menuState becomes MenuState.Slots, every other panel turns off and nothing appears. The only other effect is that menuMoney and menuBack stay visible.

I'll follow the same pattern rather than loading the screen lazily or giving it separate visibility logic. That means a protected UISlots field, creation right after skins in the setup block, and one SetEnabled line next to the skins line. Because the refresh already runs on every state change, the slots panel is hidden in every other state for free. The money and back buttons also stay visible in slots, since their conditions only exclude Scene and Main. I still need to confirm that MenuState.Slots exists in the enum, that a UISlots prefab can be found by Boot.Create, and that something actually switches into that state.

Separately, ItemCategory now lives in Assets.Battle_Royale.Scripts.Common.Item. The rewarded-radio callback names Item.ItemCategory.Radio, which will probably stop resolving. Writing the fully qualified name fixes it without adding a using directive that might clash with other names in this file. A test should confirm that the slots panel is enabled only in Menu/Slots and stays disabled elsewhere.